When several callers wait on the rate limiter at the same moment, they can all be let through together once the window passes. With a limit of 2 per interval, a third, fourth and fifth call made together should not all go at once. Concurrent callers should be spaced so that no window ever admits more than the configured number of requests.

Today `WaitAsync` queues the caller's arrival time first. Only when the count exceeds `RequestsPerInterval` does it dequeue the oldest entry and wait out the rest of `Interval`. After the delay it queues `DateTime.UtcNow` and dequeues one more entry. The history therefore holds call times, not the times callers actually proceed. When three calls arrive together after two quick ones, the third dequeues the first entry and the fourth dequeues the second. The fifth dequeues the third caller's arrival time, which is only just in the past. All three end up waiting about one interval and go together. The check, dequeue and enqueue are also not atomic across concurrent callers.

I want each caller, under a lock on `History`, to test `History.Count >= RequestsPerInterval`, drop the oldest entry and queue `now + wait`. The await then happens outside the lock, since it cannot sit inside one. If the oldest entry is already in the future, `now - oldest` is negative and the wait grows past one `Interval`. That is exactly what pushes the fifth call a full window after the third. The test should fire the third, fourth and fifth together. It should check that the third and fourth finish after one window and the fifth only after a second.